The preventive maintenance view models carry redundant parentheses that make simple code harder to read. Examples are a lambda wrapped in an extra pair when building the sort-direction command, enum casts that wrap a plain member access, and `if` conditions with doubled parentheses in a search filter. The cleanup should remove this noise without changing any behaviour, so that analyzer warnings quiet down and the code reads cleanly.

This is purely cosmetic. In the work order view model, `SortDirectionCommand` is built by passing `ClickCommand` a lambda wrapped in an extra pair of parentheses. I only drop the outer pair. The body stays as it is: it flips the filter direction, calls `Cache_CacheChanged(null, null)`, then `ToggleSortOrder()`. That order matters because of the existing comment, so I leave it alone. The filter predicate casts `item.StatusInt` and `item.PriorityInt` to `WorkOrderStatusEnum` and `WorkOrderPriorityEnum` with the operand in parentheses. Member access binds tighter than a cast, and the operand is a simple member access, so removing them gives the same expression.

A related search filter has `if` conditions like `((item.Company?.ToLower().Contains(searchString) == true))`. The inner pair is redundant, and the `== true` comparison against the nullable bool keeps its meaning. Null company, description or phone number still don't match. I'm not rewriting these into a different form such as `StringComparison` overloads, because that could change matching semantics and goes beyond the cleanup. No new tests are needed beyond confirming that existing filtering and sort-toggle behaviour still compiles and passes unchanged.